The static Preload methods on our entity classes all build a PreloadDataAndNavProps object and call PreloadNavigationProperties on it. Across classes the local variable holding that object goes by whatever name someone picked: def, p, pdnp, or even the misspelled prealoder. The code is the same pattern everywhere, so the scattered names make it harder to read, search and compare across entities. I'd like every one of these methods to use the same clear name for the preloader variable, with no change in behaviour. In FPlanMaster that covers Bauspars, DokumentZuordnungs, VertragZuordnungs, Hypoths, Kontoes and Lebens.

In this file each static Preload method works the same way. PreloadDokumentZuordnungs, PreloadVertragZuordnungs, PreloadHypoths, PreloadKontoes, PreloadLebens and the building-savings one that ends in PreloadBauspars all create a PreloadDataAndNavProps with FPlanMaster as master, the detail type and int? as key. Each fills it through an object initializer with UnitOfWork, NameMaster, SetNavPropFunc, SetNavPropSetFunc and the other members, then returns the int from PreloadNavigationProperties. Here the local is called def. The same pattern in other entity classes uses p, pdnp, and in one place prealoder, which is a typo.

Nothing is broken. The need is consistency. These methods are near copies of each other, and the only real difference is the generic arguments and the lambdas. When the variable name changes from class to class, reading one method gives no help with the next. Grepping for every place a preloader is built and run also gets clumsier, and someone comparing two entities has to look past a meaningless difference. "def" is misleading as well, since the object isn't a definition. It is the thing that does the preloading.

I'm renaming the local to preload in every one of these methods. That covers all six methods in this file and the matching ones in the Wertpapier, Erinnerung and Platz classes. I considered two other ways to remove the duplication: a shared helper, or having each method return the result of the object initializer directly. Either would change the shape of a lot of code that is probably kept in sync by hand or by a template. A rename keeps each method's structure the same. The object-initializer style used here and the assignment-per-line style in Erinnerung and Platz both stay as they are. Only the identifier becomes uniform. "preload" also reads naturally at the call site as preload.PreloadNavigationProperties().

The risks are small but need checking. The variable is method-local, so nothing outside the method can refer to it. The lambdas take master, detail and details as parameters and don't capture the local, so there is no shadowing conflict. In the Erinnerung and Platz styles every property assignment has to be renamed, or the code won't compile. Leftover uses there would fail to build, not slip through quietly. I also have to keep the existing comment above the building-savings method accurate. It talks about PreloadBauspars and PreloadFPlanMaster, which don't change. Other entity files with the same pattern probably exist beyond the ones I'm touching. Each still needs a look so that the convention is actually complete, not half applied.

No behaviour, public signature or return value changes. Each method still returns the count from PreloadNavigationProperties. Callers of PreloadBauspars-style methods and of the static Preload methods need no edits.

A test can't observe a local's name, so the useful check is that behaviour stays the same. The solution has to build cleanly. Any existing tests around preloading, such as whether the returned count and the back references (PreloadFPlanMaster on each detail) and detail sets on each master are filled, should still pass unchanged. If there is a preload test for FPlanMaster, running it for Kontoes or Lebens would confirm the renamed methods still wire masters and details the same way.